Two problems need fixing. First, crash report files are named with a 12-hour hour, so crashes at the same minute in the morning and evening get the same name, and later ones can overwrite earlier ones. Second, the splash screen can hang startup forever if its window never gets focus. Names should tell AM from PM, and startup should not depend on focus.

The crash handler builds the .err and .dmp stem from DateTime.Now.ToString("mm_hh_dd_MM_yyyy"). The "hh" specifier is the 12-hour hour, so 03:15 and 15:15 on the same day produce the same name. Switching to "HH" gives a 24-hour hour and fixes this. The same format string is used for the crash folder and the temp dump file in the diagnostics code, and that comment says "12-hour", so both places and the comment change together. Crashes in the same minute still share a name, and the existing comment already says so. A test should check that times twelve hours apart produce different names.

The splash thread sets isOpen inside the Current.Activated handler, and the caller spins on Thread.Sleep(10) until isOpen is true. Activation needs the window to get focus, which may never happen, for example when another app is in front, and then the loop never ends. Current.Loaded fires once the window is built and does not need focus, so isOpen should be set there instead. I need to update the comment. A test should check that the call returns even when the splash window never gets focus.